After a product edit is sent to the scale, the app shows "Waga zastosowała zmiany" even when the send fails. The success message should appear only when the scale accepts the change and every record parses. Otherwise, "Waga nie zastosowała zmian" should appear, so operators aren't misled.

Right now, after building a Product from editForm.Record and calling SetAsEditedStatus, the code sends it through helper.Send. It shows the failure message only when recordsParseFailed is non-empty and operationStatus is true. That condition is backwards for the common failure case. A false operationStatus with no parse failures falls to the else branch and reports success. A false status together with parse failures also reports success. So a send that the scale rejected tells the user the change was applied.

The fix is to flip the logic. Any false status or any unparsed record counts as failure, and only a true status with an empty list counts as success. I'll update the comment to match. recordsParseFailed is probably always set by Send as an out value, but I'd still check that it can't come back null. Tests should cover all four combinations of status and empty or non-empty parse failures. Only true plus empty should produce the success message.